The loading overlay is built separately in several scene setups, and they have drifted apart. In this scene its black background and spinner do not start fully transparent like the others. Every scene should build the same hidden, transparent-at-start loading overlay.

Right now BuildLoading here makes a hidden "LoadingCanvas" node and puts a LoadingServerManager on it. It adds "LoadingBlack" and "Loading" images and an Animator on the spinner, then hooks the canvas, manager and "LoadingText" label into ObjectReference. The other scene setups wrap those two images in Transparent, but this one leaves them at their default colour. LoadingServerManager fades them in and out, so here they probably start at full alpha and could flash before the first fade.

Rather than patching this copy with Transparent, I'm moving the overlay into one public helper in the shared shorthands, next to NotificationPopup. There it sets the black background to alpha 0 and the spinner to white at alpha 0. Every scene then gets the same construction, and this method keeps only the wiring specific to this scene. LoadingCanvas becomes the manager's gameObject, and LoadingText is parented under the manager's transform, which is the same node as before. FontMaterial has the same duplication problem, so it moves into the shared helpers too. The remaining private copies of the overlay and FontMaterial need deleting so the construction lives in one place. A test should check that LoadingCanvas starts inactive, that both images start with alpha 0, and that LoadingText is a child of the overlay.